Printing sale invoices from this form breaks in several ways. If the bill-number box has a trailing comma, doubled commas, or only non-numeric text, the generated query is malformed and the print fails. When a range or list of invoices is printed, every invoice shows the e-invoice image of whichever record is selected on screen, not its own. The print date is also placed into the query in a way that does not match how the print time is handled. Each printed invoice should carry its own image and the correct date, and a messy bill list should not crash the print.

The filter is built at the top of the print routine. If `billNoStr` has any non-blank text, the range arguments are ignored and `cWhere` becomes an `In (...)` list. Today the list is only character-filtered: digits, commas and whitespace are kept and everything else is dropped. That leaves structural problems. Input like "12,15," or "12,,15" becomes `In (12,15,)` or `In (12,,15)`. Input that is all letters passes the non-blank check but filters down to nothing, giving `In ()`. SQL Server rejects all three, so the user gets a query error instead of a report.

To fix this I split the filtered text on commas, trim each piece, drop the empty ones, and join the rest with single commas. If nothing survives, I still need a valid clause. I use `In (null)`. Against `isnull(SaleMst.InvNo,0)` it matches no rows, so the report comes out empty instead of erroring. I prefer that to falling back to the number range. The existing comment says a bill list replaces the range entirely, and silently printing a whole range because someone typed junk would surprise the user. I also update the comment above the filter so its example shows the cleanup.

The e-invoice image is a subquery in two of the large select statements. Right now it is not correlated at all. It reads the SaleId from `((Models.SaleMst.SaleMst)bindingSource.Current)` and pastes that number into the SQL. Every row in a multi-invoice print therefore gets the image of the on-screen record. The query also depends on `bindingSource.Current` being set, which probably fails if the grid has no current row. The inner query names `SaleMst` without an alias, so even a correlated reference would bind to the inner table, not the outer one. I give the inner table the alias `ImgMst` and compare `ImgMst.SaleId` to `isnull(SaleMst.SaleId,0)` from the outer query. Each row then picks up its own image, and the form's current record is no longer involved.

The print date has a similar issue in the same two statements. `cTime` already goes through `v2c("C")` before being concatenated, but `cDate` is concatenated raw. That probably means the date text reaches SQL without being wrapped as a character literal, and a value like a dashed date would be read as arithmetic or fail. I route `cDate` through the same `v2c("C")` call so the date and time are handled alike. I should check `cDate`'s type and what `v2c` returns for it, to confirm this produces the intended literal.

Both large select blocks repeat the same fragments, the eInvoiceImg subquery and the PrintDate/PrintTm columns. I need to change both copies consistently. I should also search the rest of the file for any other select that embeds `bindingSource.Current` in the image subquery or concatenates `cDate` directly, and fix those in the same way.

Tests should cover several cases. A bill string of "12, 15a,18," should produce the clause `In (12,15,18)`, and ",,", "abc" and " , " should produce `In (null)`. An empty or whitespace-only string should still use the `between` range. Printing two invoices with different stored images should show each invoice's own image no matter which row is selected. The PrintDate column should come back as the intended date text rather than causing an error or a computed number.